If a PropertiesGrid's properties are replaced while a value cell is being edited, the open edit is left in a bad state. This happens, for example, when a floor is added while its cell is open, and the edit can end on the wrong object or throw. What the user typed should be dropped, the edit should end cleanly on the object it began on, and no exception should occur.

InitializeProperties currently clears _Source straight away, builds a new PropDataCollection and clears _HiddenCategories. It takes no account of an editor that may still be open in the tree. If a text cell is in edit at that moment, the edit probably outlives the data it belongs to. When it finally ends it either commits against a source that is now Nothing or a different object, or trips over items that no longer exist. The fix is to end any active edit at the very top of InitializeProperties, before _Source is cleared, so it ends while its object is still bound. I'll call EndActiveEdit(False) so the typed text is cancelled rather than applied. Committing would quietly write a value the user never confirmed into an object whose property set is being replaced. Cancelling matches what a caller rebuilding the grid would expect. When no edit is open, the call should presumably do nothing, but I still need to check that EndActiveEdit handles that case.

The test should pin this down. Bind an object whose property holds "old" and open the text editor by simulating a node click on the "MyProperty" node. Type "new" into the TextBox, then call InitializeProperties again. It should assert that grid.IsInEdit is false afterwards, that no exception is raised, and that the object still holds "old".